The method that loads covering types for the breeding lists names its working list and loop variable with a "furhee" prefix, as in furheeCoveringTypes and furheeCoveringType. The prefix is unclear, matches nothing else in the domain, and makes a reader wonder whether the list holds some special subset of covering types. It holds every loaded covering type. The code should read naturally, with names that say what the collection is. Behaviour must stay exactly the same: the same types, the same IsUsed flags, the same repository links, and an empty list on failure.

The method builds a result list, furheeCoveringTypes, and fills it with every CoveringType it reads. Each one gets its IsUsed flag from whether its Id is in usedCoveringTypeIdsResult.Value. When CoveringTypePart.RepositoryLinks is requested and the result is still successful, the method passes the ids of that list to RepositoryDal.LoadRepositoryConceptLinks and attaches links only to types whose Id appears in the returned dictionary. Other types keep the empty RepositoryConceptLinks they already have. If the result is not successful, the list is cleared, and in every case it becomes result.Value. The prefix adds no meaning, and its unclear origin misleads readers into hunting for a filter that does not exist.

I am renaming the list to coveringTypes and the loop variable in the repository-links foreach to coveringType. There is a clash to check. A variable named coveringType already exists in the reading loop, where IsUsed is set and the object is added to the list. The foreach in the links section sits in a separate block after that loop. If the earlier coveringType is declared inside the reading loop's body, as it probably is, the scopes do not overlap and the compiler accepts the new name. If it is declared higher up in the method, C# rejects the same local name in a nested scope, and I would have to pick another name. The compiler will settle this, and I will check the declaration before building. I prefer the plain name over something like loadedCoveringType, because it matches the rest of the method.

All the uses are inside this method: the declaration, the Add call, the Select over ids, the foreach, the Clear, and the assignment to result.Value. The list is a local variable, so no caller sees the name, and no other file should need changes. I will still do a search across the project for "furhee" in case it appears in other places, but those would be separate edits.

Existing tests should pass unchanged, since the logic stays the same. Tests worth having cover three things. IsUsed should be true exactly for the used ids. Types without a repository link should keep a non-null empty RepositoryConceptLinks. A failed load should return an empty list, not a partial one.